The ticketing UI tests drop the user straight onto inner pages, such as the survey list or the platinum support history, by building those pages directly. A real user never gets there that way: after sign-in they land on the home page and tap a tile, and the server's module list decides which tiles appear. The tests should reach each section the way a user does, so the home page's tile routing is covered as well.

Right now the ticketing home test waits for "HELPDESK" without any step that opens the ticketing section, and other tests call Screen.Show on a bare SurveyListPage or PlatSupportHistoryPage. So the tile list that comes from the "api/apps" response, and the tap from tile to page, are never exercised. I want one helper in TicketingTests, OpenTile(api, tile), that the other test classes can call. It answers "api/apps" with an MstApplicationCollection holding only the named tile, shows a HomeShellPage, waits for the tile text and taps it.

Limiting the module list to one tile keeps the screen small and the tap target unambiguous. I set App.HomePageVM to null before showing the shell, because the view model probably holds a cached module list from an earlier test and would otherwise hide the new answer. The helper still needs the Views.Home import. The approvals test is different: its entry goes through the ApprovalsPage pending counts, loaded through GetTicketCount, not a home tile. The tests should pin that each page's content appears only after tapping its tile.